The scene-building code that sets up animator controllers and level geometry uses one-letter locals such as `c`, `b`, `o` and `a`. The clearest case is the enemy controller builder, where a single `c` holds the RuntimeAnimatorController through a long chain of state and transition calls. That makes the code hard to scan and easy to misread, and in the pathing code `c` also means a point. I want these locals given descriptive names so the wiring reads plainly. Nothing should change in behaviour: the same states, transitions and results must come out.

EnemyAnimator builds a RuntimeAnimatorController named "Enemy" in a local called `c`. It adds the states Idle, Run, Jump, Fall, MeleeLight, Throw, Stomp, Tell, Fly, Hit, HitComplete, Squashed and Flip. It then adds the any-state transitions into Squashed, Flip and Hit, the exit transitions Hit to HitComplete to Idle, and a loop over the `actions` pairs that joins each ground state to each action and back to Idle on the negated parameter. Last come the Jump/Fall and Idle/Run pairs, and it returns `c`. The logic is fine. The only problem is that the single letter has to carry meaning across about fifteen lines of fluent calls, and the same letter means something different elsewhere in the project.

I'll rename `c` to `controller` throughout the method. Another option would be a field, or collapsing everything into one fluent expression, but the method is split on purpose: the loops need a variable to call Transition on, so a local stays. `controller` matches the type without clashing with anything in scope. The parameter strings, state names, speeds, loop bounds (the second loop starts at index 2, so the first pair, Jump, gets no generic return to Idle and relies on its explicit `!Jump` transition) and the call order all stay exactly as they are, because order can affect which transition wins.

To keep naming consistent, the same treatment goes to the character controller getter, which also used `c` and caches it in `_controller`. In the path-node linking code, `b`/`o` become `box`/`otherBox` and `a`/`c` become `top`/`otherTop`. In UnstableFloors, `array` becomes `platforms`, since it holds the "Inner Platforms" anchor and not an array. Each rename stays inside its own method, so there is no risk of shadowing.

There is no behaviour change to test as such. A useful check is that the enemy and character controllers build the same state set and transition list as before, for example by comparing transition counts and a few specific edges such as Jump to Fall on IsFalling. Path nodes should still link both ways with the same endpoints. The build compiling cleanly is the main guard against a missed reference.